The "Jitter Image", "Water Drops", "Sphere" and "Water" effects can be put on a timeline but do nothing to the shape. They should actually distort images and video, alongside a new pixelate filter. Their settings must also survive saving and reloading a project.

Today each of these events derives from EventBase, has no settings, and is kept only so stored events keep their place in the registry. The filter type enum ends at GaussianBlur = 4, so the engine has no filter to run for them. I add Pixelate plus Jitter, WaterDrops, Sphere and Water to the enum. The four distortions share one Amount and one nearest-pixel resampling loop, so I give them a single DistortParams class that takes its kind in the constructor, rather than four near-identical classes. The events then become EventImageFilterBase subclasses. Sphere's range is 0 to 1; the others run 0 to 5.

Because DistortParams has no parameterless constructor, loading depends on the factory that builds params from the stored type. I send all four types to new DistortParams(type), and Pixelate to its own PixelateParams. The existing test writes a list of params through a BinaryWriter and probably reads them back for comparison, so I add one instance of each new filter to that list. This checks that each one keeps its own filter type after reading, and that Amount keeps its value, including a fractional one such as 0.5 for Sphere. BlockSize should come back the same too.